The loop that converts packed ARGB pixel ints into a BGR byte array uses terse locals named r1, g1 and b1. They make the channel extraction harder to read and check at a glance. Rename them to clear channel names without changing behaviour.

The conversion loop walks every pixel from 0 to width * height. It masks and shifts each packed int to pull out the red, green and blue components and writes them into bgr in blue, green, red order. The logic is correct, but the locals r1, g1 and b1 suggest there is a second set of values somewhere, which there isn't. Because the output order is reversed, a reader has to stop and confirm that each byte lands in the right slot.

I'm renaming them to red, green and blue and leaving the masks, shifts, casts and the pre-increment of bgrIndex exactly as they are, so the output stays byte-for-byte identical. The variables are scoped to the loop body, so nothing outside needs updating. A test could probably feed a known ARGB array and check that each pixel's three bytes come out in blue, green, red order with alpha dropped.